Several calls in the game manager's login and reset paths depend on optional parameters filling in unstated values: closing the web view, saving the GCM registration ID, deleting all models, and hiding all windows. The calls should state these values explicitly so the methods can require them and readers can see what each call does. Runtime behaviour must stay exactly the same.

Right now CGameManager calls WebWindow.CloseWebView(), m_Option.SaveDataUseGCMRegID(), Global.ObjectMgr.DeleteModelAll() and Global.WindowMgr.HideWindowAll() without arguments, so each relies on whatever default its declaration supplies. The same pattern exists elsewhere: ReqCashItemEventList, AddMsgNotice_BootyCollect and AddSystemNoticePopup are being given explicit trailing arguments as well. That looks like a broader move to make callers pass these values rather than lean on defaults. The fix here is to pass false to CloseWebView and DeleteModelAll, string.Empty to SaveDataUseGCMRegID, and null to HideWindowAll. I could add new zero-argument overloads instead, but that only hides the same implicit choice again. Spelling the value out at each call keeps the reset code readable, since it already explains that the hero model goes first and managers reset after the UI is torn down.

The main risk is passing a value that differs from the current default, which would quietly change behaviour. So I still need to check each declaration and confirm it, especially whether HideWindowAll treats null as "hide everything, no exceptions" and whether an empty string clears the stored registration ID the same way the default did. Any other callers of these four methods in the project will also need explicit values. A test should pin down that logout and reset still close the web view, remove all models and objects, hide every window and clear the stored ID exactly as before.